When copying update files fails partway, the updater's error handling still deletes the source file from the incoming folder. That means a failed copy can lose the only copy of the new file. A source file should be removed only after it has been copied successfully.

For each entry in fiArr, the loop builds a ListViewItem, does the copy work, and then calls File.Delete(FromDir + fi.Name) at the end of the try. The catch for ex3 has its own nested try, and that one also calls File.Delete on the same source path with no conditions. So if anything in the copy step throws, the source file is removed anyway. The exception might come from deleting the target, a locked destination, or some I/O error. The update payload is then gone with nothing copied, and the next attempt cannot retry.

I'll add a local Copied flag, set it to false when each file's iteration starts. I set it to true just before the final File.Delete in the try, and the catch deletes only when it is true. That way the catch still handles the case where copying worked but the first delete threw. I'm choosing this over simply dropping the delete from the catch because it keeps that retry. A test should make the copy throw and check that the source file still exists afterwards.